Some of the sync services in CyleRa.Services.Sincronizacao still carry redundant temporaries. The image download routine builds an empty list and then overwrites it with the query result. This is dead code that obscures intent. The query should be assigned directly, with behaviour unchanged.

In the image download method, `imagens` is first set to a new empty `List<ProdutoImagemModel>`, and the very next statement overwrites it with the result of the tracked `ProdutoImagem` query. That query filters on `apenasPrincipal`, on `DataDownloadImagem` being null or older than `DateUpdated`, and on a non-empty `Imagem`. The empty list is never read, so it is a wasted allocation and misleads whoever reads the code. I'm declaring `imagens` with `var` straight from `ToListAsync()`. Its type is still `List<ProdutoImagemModel>`, so `imagens.Count` and the later code keep working.

The same cleanup fits the `GetRegistrosNovos` overrides for clients and exceptions. Each stores the query result in a local `result` and returns it on the next line, so I'll return the awaited query directly. The client filter and the query calls stay exactly as they are. Nothing observable changes, so existing tests should still pass. A test could confirm that the same set of images is selected and then downloaded.